When the PDF viewer is zoomed in and scrolled down, and a truncated PDF then fails to load, loading a good PDF afterwards can leave pages undrawn. The next valid document should render all of its pages normally, whatever state the failed load left behind.

Today Unload resets PageCount, ZoomFactor, CurrentPageNumber and the viewport info, but deliberately leaves PagesBoundsInfo in place along with the offsets and viewport size. Setting ZoomFactor back to 1 raises PropertyChanged even when it is already 1, and the offsets are still those of the zoomed, scrolled view. So something reacting to that change can probably still ask for pages from the unloaded document's bounds table. After a load that fails partway, that stale table seems to poison the next document, and some of its pages are never drawn. I will clear PagesBoundsInfo to null in Unload so that no page is requested from a table that no longer matches a document. I will keep offsets and viewport size as they are. Anything that reads PagesBoundsInfo still needs a check that it copes with null.

The test extends the existing six-page case. It sets zoom to 2, scrolls to 700 and loads the first third of the PDF. It waits for DocumentLoadFailed, then shows the full PDF and asserts PageCount is 6. It scrolls back to the top and polls until all six pages report drawn.